Two range helpers misbehave. Computing the gaps in a span currently reorders the caller's list of covering ranges, a side effect callers do not expect. Joining touching ranges that carry payloads should merge only ranges with matching payloads. A range with a different payload must stay separate. Both behaviours need to be correct and covered by tests.

`DoubleRange.UntouchedRanges` returns the right gaps for the unsorted covers list, but it probably sorts that list in place to sweep it. The caller's `covers` then comes back in a different order. I want the method to work on its own sorted copy, leaving the input alone. Copying is cheap, and it is the only approach that keeps the contract readable. The test should assert that `covers` still reads "[7,8] [3,5] [2,4] [9,12]" after the call. That pins down the untouched order, not just the result.

For `AdjoinRanges`, the existing test already shows that `r.IsAdjoined` is false against `DoubleRangeObject<string>(1, 2)`, so adjacency for object ranges depends on the payload. The merge should probably rely on that same `IsAdjoined` check rather than on bare end-point touching. Otherwise [0,1] would swallow the "y" pieces. With r, [1,2,"y"] and [2,3,"y"], the expected result is "[0,1] [1,3]". Only the matching pair merges, and r keeps its place in front. The shared endpoint at 1 is the edge case that shows whether payloads are respected.